The purchase book entry form does not pick up the payment term of the receiving it is built from. Users have to choose the term by hand, and the due date does not follow it. When an entry is reopened from the posted purchase book list, its term and deliver-to do not come back either. The discount grid is also fragile. Blank rows left in the grid get saved as discount lines, and an entry with more than one typed line does not total reliably. Entries should carry their terms and lines correctly, both when they are saved and when they are reopened.

Today the form loads a receiving by setting cboTerm.SelectedItem to the trimmed TERM string. Loading a saved entry does the same with TERMS, and sets cboDelTo.SelectedItem the same way. The combo is probably bound to a table of term codes, so the items are rows and not strings. A string passed to SelectedItem matches nothing, and the combo keeps whatever it had. That is why the current test sets cboTerm.SelectedIndex = 0 by hand after pressing Enter on the receiving number. The due date is computed after dtReceive is set, so it also never reflects the receiving's term. The fix is to set SelectedValue instead, which matches on the bound code, in all three places.

The grid has a second problem. The current test removes every row where CODE is null before saving, because blank rows get left in the bound table. Without that cleanup, save would write empty discount lines. I could strip the blanks inside save() or update1(). Instead I'll drop the empty rows from the bound table just before total() and the save or update on both branches. Afterwards I'll give the grid back its editable state, and I'll do the same right after LoadItem binds the discounts. The blank-row handling then lives in one helper used at both points, and the test no longer has to manipulate the DataTable itself.

In total(), Val(r("AMOUNT")) is handed the raw cell object. That can be a DBNull or a Decimal and not text, which probably trips up Val or gives the wrong result once several typed lines are present. Calling Val(r("AMOUNT").ToString) reads every line as text. A blank still adds nothing, as the existing comment promises.

Edge cases come next. A receiving with a term code that is not in TERMS would now leave the combo unselected instead of silently keeping index 0. I think that is more honest, but it's worth a look in the due-date code. On the update path, only blank rows should be dropped, not lines the user has cleared on purpose. The grid should also still show its trailing new row after the entry is saved or reopened.

The test should pin all of this down end to end. I'll set up the fixture first. A TERMS row TP30 with 30 days is created, both receiving lines get TERM = 'TP30', and a second discount TDA with a default amount of 100 is added next to TDS at 5%. Then, on entering TRC-1, the form should show TP30 and a due date of 2024-03-31, with no manual term selection. I'll type both codes into rows 0 and 1, and row 0 should show 500.00. After save, PAYABLE should be 9400.00, PONO should be PO-7, TERMS should be TP30, and the discount lines in NUM order should be exactly 1:TDS:500 and 2:TDA:100. That exact list shows no blank rows were written. The summary's payable becomes 9,400.00.

Finally, the test covers reopening. I'll open frmPurchaseAdjustmentList in post mode and double-click the saved reference. The entry should come back with TP30, 2024-03-31, 10,000.00 total, 600.00 discount and 9,400.00 payable. The grid should hold TDS, TDA and one empty new row. That confirms LoadItem restores terms through SelectedValue and that lines are kept editable after loading.